The stroke segments drawn along a curve sometimes stop short of the curve's end, leaving a gap before the arrow. The segments should always cover the full curve, ending exactly at its end point, and curves shorter than 10 px should behave as they do today.

The loop that walks the curve advances a double `i` by `1.0 / siz` and continues while `i <= 1.0`. Adding that step over and over builds up floating-point rounding error. For some values of `siz`, the running total lands slightly above 1.0 on what should be the last pass. That final `QueryPoint` at fraction 1.0 is then skipped, so the last stroke never reaches the end of the curve. When `siz` is 0 (a curve under 10 px), the step is infinity and the loop happens to run once with `i = 0`. That behaviour needs to stay.

I'll drive the loop with an integer counter `k` from 0 to `siz` inclusive and compute `i = k / siz` on each pass. This gives exactly `siz + 1` samples, with the last fraction exactly 1.0. For `siz == 0`, computing `0.0 / 0` would give NaN, so I'll guard it to use 0. That keeps the single pass at the start point. Loosening the upper bound with an epsilon would only hide the drift, so I won't do that. The comment about the infinite step also needs updating.

A test should check three things across several lengths: `QueryPoint` is called `siz + 1` times, the last fraction is exactly 1.0, and a curve under 10 px gets exactly one call, at 0.